The SA view models cast the instrument FEP to the concrete SAFepNode class. Any other FEP implementation is treated as missing, so pan selection and pre-weigh tracking silently do nothing. These screens should work against the SA FEP abstraction instead of one concrete node type.

Right now the view model stores `_saFep = Model.InstrumentService.FEP as SAFepNode` and skips all pan setup when that cast yields null. The same concrete-type cast appears in the weight calibration base model, the calibration data view, the SA options screen and the weight-cal status updates. So a FEP that implements the SA contract but is not that exact class cannot drive these screens. I'll type `_saFep` as `IMercurySAAFep` and do the same at the other cast sites, rather than adding more concrete checks or a separate adapter.

Switching to the interface breaks some `nameof` expressions that name members the interface may not expose. Here the pre-weigh check uses `nameof(_saFep.PreWeigh.PreWeighStatus)`, which I'll change to `PreWeighState`. I still need to confirm which name the pre-weigh object really raises. Elsewhere, similar `nameof` uses become string literals, some member accesses gain explicit casts, and the calibration step enum gets `Weight1`..`Weight3` aliases. A test should confirm that a pre-weigh state notification still marks the current pan as tared. It should also cover the early return when `CurrentPanPreWeighing` is zero.